Several event-forwarding methods in the axGisToolKit event wrappers have parameter names that do not describe the values they carry. OnMouseUp and OnMouseDown label their second argument X when it is really the Shift state. OnChangeViewScale calls old and new scale Width and Height. OnMapSortListEvent, OnMapSortMapEvent, OnMapPaintObject and the scroll events use names like type, curStep or Min/Max for unrelated values. Anyone reading IntelliSense or writing a handler is misled about what each position holds. The parameter names should match the control's documented event arguments, with no change in behaviour.

Each of these sink methods copies the delegate field to a local and, if it is not null, calls it with its own arguments in the same order. The forwarding is purely positional, so the values reaching a handler are already correct. Only the labels are wrong. OnMouseUp(button, X, Y, Shift) actually receives Button, Shift, X, Y in that order. OnMouseMove's first argument is the shift state, not a button. OnChangeMap gets an old and a new map file name, not a path and an ID. OnChangeMapView's two longs are the old and new handles.

The problem is that people read these names. A handler author who trusts the signature will treat the second OnMouseDown argument as an X coordinate. The same author will read the OnChangeViewScale pair as a size. In the scroll events they will read WPARAM and LPARAM as a position and a range. I want every method here to use the names the control's event interface uses: OldScale/NewScale, ListCount/ListNumber/StopProcess, MapCount/MapNumber, Message or Msg with WPARAM, LPARAM and result, and Shift/X/Y/H for OnMapMouseMove. The related wrapper classes are getting the same treatment, so the names will agree across the toolkit for most of these events.

I am deliberately not reordering arguments at the call sites. It might look tempting to "fix" OnMouseUp by passing X and Y in the positions their old names suggested, but that would change what handlers receive and break every existing consumer. The body stays a straight pass-through. Only the declaration and the matching call arguments get the new names. The ref modifiers in OnHScroll and OnVScroll, and the ref on StopProcess, stay exactly as they are. That way a handler's writes still flow back to the control, and the comments about that remain true.

There are two edge cases. First, any C# caller that invokes these methods with named arguments, such as button: or mapPath:, will stop compiling. I should search the project for such calls, although these sinks are probably only invoked by the COM event plumbing. Second, the delegate types like IaxMapViewEvents_OnMouseUpEventHandler carry their own parameter names. Those still need a look so the delegate signatures and any event-args classes tell the same story. OnMapMouseUp and the other events outside this set also still need a review. Some of the new names come out unusual, such as painBottom in OnMapPaint here against paintBottom elsewhere, and Msg in OnVScroll against Message in OnHScroll. I should check these against the interface definition rather than guess.

Nothing about control flow changes. Null checks, the local-copy pattern in OnChangeMapView, and the order of forwarded values are all preserved. No new types, flags or methods are introduced, and no other signature in the class changes type or modifier.

A test should pin down that forwarding is unchanged. Register a handler on each renamed event and raise it with distinct values, for example 1, 2, 3, 4 for OnMouseDown. Assert that the handler receives them in the same positions. For the ref events, have the handler assign new values to every ref parameter, including both scroll messages and StopProcess, and assert that the caller observes them. A reflection-based check comparing parameter names of these sink methods against the delegate types' Invoke parameters would catch future drift between the two.